Setting both Instrument and InstrumentString on a sonification track options object makes serialization throw an ArgumentException, because both write the "instrument" key. Users should be able to set both without a crash, with the string form winning, so rendering a chart does not fail.

In ToHashtable, Instrument is written to the "instrument" key with Hashtable.Add when it differs from its default. InstrumentString is then written to the same key, also with Add. If both differ from their defaults, the second Add hits a duplicate key and throws ArgumentException. I could reorder the checks or make the two mutually exclusive with an else. Using the indexer for InstrumentString is simpler: h["instrument"] = InstrumentString overwrites whatever Instrument put there. The string form then takes precedence, the exception is gone, and when only one is set the output is unchanged.

The same pattern recurs in the other track and sonification option classes. Where PitchString and PitchNumber share "pitch", and TimeNumber shares "time", the same fix applies, so the number form last wins. A test should set both properties, check that ToHashtable does not throw and that "instrument" holds the string value, and check each property alone.